On this report page, typing an invalid date into the begin or end time filter quietly drops that filter. The query then starts from DateTime.MinValue, or ends there, and returns all rows or none. An invalid entry should leave the default range in place (1900-01-01 through tomorrow) so results stay sensible.

Right now sBeginTime defaults to 1900-01-01 and sEndTime to today plus one day. When either text box is non-empty, DateTime.TryParse writes straight into that variable. On failure TryParse sets its out argument to default(DateTime), so a bad string wipes out the default. A bad end time then makes the range empty, and a bad begin time falls back to MinValue rather than 1900-01-01. The sibling proxy page has the same pattern with a 2015-10-01 default and needs the same fix.

I'll parse into a separate sInputTime and assign only when TryParse returns true. That is simpler than checking the result and re-applying the default afterwards, and it keeps the defaults in one place. The empty-string check stays; whitespace-only input now just fails to parse and keeps the default. A test should cover a valid date, an empty box and a garbage string for each bound, and check that the default is kept for garbage.